In the options window, the button for using the current page as the home page fills both home-page boxes with the wrong address. It should put the address of the page open in the main window's active tab into both boxes.

Button4_Click_1 copies frmBrowser.ComboBox1.Text into TextBox2 and TextBox5. Tabs move their browser control into Form1's pages, so frmBrowser's combo box probably no longer tracks the page the user is looking at. The address it holds can be stale or empty. The page the user sees is the WebBrowser in Form1.QRibbon1.ActiveTabPage. The tab code already reaches it as Controls(0) and casts it to WebBrowser, which works because exBrowser inherits WebBrowser. So I read Url.ToString from that control for both boxes. I prefer this over keeping some address box in sync, because the browser's own Url is the source of truth.

The code assumes an active tab with a browser as its first control. With no page loaded, Url could be Nothing, and that path still needs a look. A test should open the main window on a served page, open Options, press Button4, and check that both TextBox2 and TextBox5 equal that page's address.